The IGS device handler has several small faults that the sibling TGS and IPS handlers share. When the device search fails, the log entry joins the search message and the device type instead of filling the type into the message. Each StartUpdate adds another FTP upload-progress subscriber, so repeated updates report progress more than once. The MAC search gives up after a fixed number of misses, whatever wait the caller passes. Subscribers added through the IDeviceHandler interface can only be taken off with the identical delegate instance. All four should behave as callers expect.

Today the catch block after the device search builds its message by appending the text of ResourcenLoader.GetString("deviceType_IGS") to "deviceHandler_search_devices_begin". That resource is probably a format string with a slot for the device type, so the log likely shows an unfilled placeholder followed by the type. I will pass the type as the argument to string.Format on that resource, and keep the outer "{0} {1}! Err: {2}" shape. This matches what the TGS and IPS handlers get.

In StartUpdate, OnFtpUploadProgress is added to _ftpUpdater.OnFtpUploadProgress on every run. If _ftpUpdater lives across runs, which seems likely, the second update has two subscribers, the third has three, and each upload chunk moves the device progress bar several times. A flag would work, and so would detaching in the finally block. But the simplest fix that holds on every path, including exceptions, is to remove the handler right before adding it. Removing a handler that is not attached does nothing. A fresh delegate for the same instance method compares equal to the one already attached, so the remove finds it.

FindDevice counts misses by adding DiscoveryClient.DiscoveryResponseTimeout to i, no matter what _discoveryTimeout the caller passed to FindDeviceWithMacAddress. The 300000 limit is meant as a time budget, so it should grow by the wait actually used in that attempt. I will add _discoveryTimeout instead. The doc comment needs rewriting: it now says the step is independent of _discoveryTimeout. With a step of 3000 it allows 100 misses. The comparison stays >= 300000. One edge case needs a look: a caller passing zero or a negative timeout would loop forever. I should check the call sites for the values they pass.

The explicit IDeviceHandler event accessors wrap value in a new delegate of the same type, such as new UpdateDeviceInfo(value). That produces a delegate whose target is the subscriber delegate itself. Remove only matches when the caller hands back that very instance. A caller that unsubscribes with a freshly created delegate for the same method silently stays subscribed. Passing value straight through to the backing fields, for example _UpdateDeviceInfo += value, keeps normal delegate equality. It applies to all five events: UpdateDeviceInfo, CurrentDeviceAction, AddLogInfo, AddStatusInfo and SetProgressBarDevice. A multicast value is then combined entry by entry rather than as one opaque wrapper, and that is also what a remove expects.

The same four fixes go into the other handlers so they stay consistent. The TGS and IPS handlers need the format and FindDevice changes. The IPS handler and another handler that wraps with value.Invoke need the accessor change. The TGS handler needs the FTP detach. Their FindDevice doc comments also describe the old counting. The other handlers carry further fixes of their own, such as the TGS backup and restore progress wiring and the IPS progress reset. None of these belong in the IGS handler unless it has the same code, which I still need to check.

Tests should pin down four things. Running StartUpdate twice must fire the progress callback exactly once per upload event. FindDevice with a step of 3000 and a client that never answers must give up after 100 attempts. Subscribing through the interface and unsubscribing with a new delegate for the same method must stop the callbacks. The failure log must contain the device type filled into the search text, with no leftover placeholder.